The assignment choice list offers entries built from eZuordnung.AV and eZuordnung.PersonZ rather than the client, partner and both-persons assignments the planner is organised around. It should offer Kunde and Partner, plus Beide for non-single households, so chosen assignments line up with how the rest of the application interprets them.

Right now the getter builds its list by passing eZuordnung.AV, Partner and, outside the is1Person branch, PersonZ through ZuordnungsConverter.Convert. AV and PersonZ do not match the client/partner/both model, and the comment calls them "the main person" and "PersonB/PersonZ". Other code probably compares against eZuordnung.Kunde when deciding whose data applies. The rechner that resolves the person, for example, is moving to treat only Kunde as the client. So an entry picked from this list likely gets read as something other than what the user meant. I could instead make the converter print "Kunde" for AV, but that keeps two enum members meaning the same thing. I'd rather use Kunde and Beide directly and update the comment.

The branch structure stays as it is: two entries when is1Person() is true, three otherwise. Only the enum members change; their order stays the same. The same clean-up is needed elsewhere. Print-option calls pass members like K, Inflationsbereinigt, Einzeln and Rob_Beratung. A default list uses Person_2 where Partner fits. A person lookup tests against Einzel. All of these should use Kunde or Partner. I still need to check whether any saved values depend on the old members. A test should check both Familienstand cases: the single-person list holds exactly Convert(Kunde) and Convert(Partner), and the other list adds Convert(Beide).